In the foundation reinforcement form, filtering a bar-type combo by typing, such as "Ø12" followed by Backspace, replaces the typed text even when the selected bar still matches. The typed filter text and caret position should stay, and the matching selection should stay too.

The key-up filtering refills the combo's items and then puts the typed query back into combo.Text with the caret at the end. After that it decides the selection. If filtered items remain, it keeps the earlier selection only when that same object is still in the list, by reference equality. If none remain, it closes the drop-down and sets SelectedIndex to -1. Reselecting or clearing the selection rewrites the combo's text, so the query restored just before is lost. The user's filter turns into the item's display text, or into whatever the reset leaves behind.

My fix is to restore the text and caret as the last step, after the selection logic has run. I need to check that writing Text over a still-selected item does not drop the selection. The test should pin this down. It puts Bar12 into the form, types "Ø12" into cmbBottomDiameter and calls BarTypeCombo_KeyUp through reflection with Backspace. It then checks that the text is still "Ø12" and that BottomBarType is still Bar12.